Three online test classes (OnlineTests, GlobalTests and FriendsTests) each carry their own copy of the steps that go from the menu to typing a nickname on the nickname page. The copies can drift apart. Every online test should run that one sequence the same way and have a single place to change it.

Today OnlineTests has a private static OpenNickPage. It taps "Online", waits up to 5f for RegisterDevice to show with interaction allowed, and taps it. It then waits for ChangeNick to show while ChoicePage does not, taps ChangeNick and types the nick. GlobalTests.Register inlines the same steps. FriendsTests.RegisterInScenes inlines them too, but waits on its own Ready() instead of InteractableElement.IsInteractionAllowed(), and that probably amounts to the same check. All three classes already derive from OnlineTestEnv, so that base class is the natural home. I'm moving OpenNickPage there as a protected static.

OnlineTestEnv doesn't have the per-class Shown helper, so I'll write a local lambda doing GameObject.Find(name) != null. I also need using directives for UnityEngine and Xunit. OnlineTests keeps its Shown, because other code there probably still uses it. Register and RegisterInScenes will call OpenNickPage and keep their own ChooseNick taps and hub waits. The existing online tests should pass unchanged. In particular the friends tests should still reach the hub now that they use the shared interaction check.